When a level-up shows a Common card and an Epic card is dealt about 0.6 s later, the burst summary never reports both. The logged description should count every rarity that arrives while the burst runs, e.g. "gerbe de 2 s (1 Common, 1 Epic)". This keeps the log and effect honest for staggered deals.

Today, OrbBurst's update only keeps scanning cards and producing its summary while `alive > 0`. With a single Common card, the first computed duration is short. Once it runs out, `alive` drops to zero and the burst stops watching before the Epic card is dealt. So the late card never extends the burst, and the description either misses it or is never written. The fix is to keep the scan going while the summary has not been described yet, so the condition becomes `(alive > 0 || !_described)` together with the existing `PerSecond > 0`. I prefer this to padding `_duration`, which would change the timing of every burst. I still need to look at where `_described` is set, to be sure it is set once the burst really ends. Otherwise the scan loops forever. A burst with `PerSecond` at 0 still skips all of this.

The test should show a Common card, wait 0.6 s, deal an Epic, wait again, then assert the log reads "gerbe de 2 s (1 Common, 1 Epic)". That pins down both the extended duration and the counts of the late rarity. The existing three-card case and the `LevelUpCubes = false` case must keep passing. A separate MenuFx tweak in another file ties the lightning strike for `AllTech` to `Mathf.Sqrt(Intensity)` instead of `RingSpin`.